The undo/redo history for navigation settings loses or distorts edits. If I change one setting and then another within a moment, the first edit never gets its own undo step. Nudging a value away and back can still leave an entry behind. The Undo and Redo buttons don't enable or disable as history changes. Undoing a control-type change doesn't update which control panels are visible. Separately, if updating controls fails, the app stays stuck in its busy state and shows no error. I want each distinct edit undoable on its own, accurate button states and visible panels, and a failed update reported with the app usable again.

Today history is debounced. `Current_PropertyChanging` captures the old value on the first change of a burst and sets `_isDragging`. Each `PropertyChanged` then restarts a 400 ms timer, so a burst becomes one entry holding the pre-burst value and the last value. The trouble is that `_isDragging` blocks every later capture, whichever property is changing. If the user edits property A and then property B inside the window, B's old value is never captured. The whole burst is then treated as one change, keyed to whatever property the timer ends up recording, and A's edit loses its own entry.

My fix is to remember which property started the burst in a new `_pendingProperty` field. Only repeat changes to that same property are ignored while dragging. When a different property starts changing, I stop the timer, clear dragging, and push the pending change right away. Its new value comes from resolving `_pendingProperty` against the navigation again. After that the new burst begins normally. I could instead keep one pending old value per property, but that turns the single timer into many and makes the order of entries unclear. Flushing straight away keeps history in the order the user made the edits. If the pending property no longer resolves, the null-conditional passes null as the new value. I'd like to check that `PushPropertyChange` copes with that.

The early return when a value comes back to its burst start is also wrong. The comment admits that the timer from earlier in the burst can still be pending, so it can still fire and record something later. When the value returns to the start I now stop the timer, clear `_isDragging` and clear `_pendingOldValue`, so the burst truly ends with nothing recorded. One subtlety: the null check on `_pendingOldValue` means a burst that started from null can't be cancelled this way. That is unchanged by this work.

The Undo and Redo commands never hear that history changed, so their CanExecute state goes stale. I'll call `NotifyCanExecuteChanged` on both after `PushPropertyChange` adds an item. I'll also call it in the `finally` of the undo/redo handler, so the buttons are right even if applying a change throws. In `CurrentNav_PropertyChanged` the visibility flags are stored fields, so re-notifying them only re-sends stale values. When undo sets `SelectedControlType` on the navigation, the view model's copy never follows. I'll assign `SelectedControlType = CurrentNav.SelectedControlType` there so the flags are recomputed before they're re-notified. I need to confirm that any change handler on that property doesn't write back to the navigation in a loop. The generated setter's equality check probably stops that, but it needs a look.

`UpdateControls` sets `_appState.IsBusy` to true and only resets it after a successful await. An exception from `UpdateControlsAsync` leaves the app busy for good and the error unreported. I'll wrap the update in try/catch/finally. The catch shows the message through `DialogHelper.ShowMessage`, and the finally always clears `IsBusy`. `RequestReload` stays inside the try, so it only runs on success.

Tests should pin down these cases. Editing A then B quickly yields two history entries in order, each with correct old and new values. Changing a value and returning it to the start records nothing, even after the debounce interval has passed. Undo's CanExecute flips to true after the first recorded edit. Undoing a control-type change updates `OrbitVisible`, `TrackBallVisible` and `ArcballVisible`. A throwing `UpdateControlsAsync` leaves `IsBusy` false.